The code that opens the IP configuration dialog for a selected gateway, and the method that redraws gateway panels after a motor group priority change, use unclear local names such as `x`, `te` and `gtway`. This makes the code slow to read and review, and easy to misread when the panel refresh is touched again. The names should be descriptive and match what they hold. Nothing about how the dialog opens or how panels refresh may change.

Today the selection handler builds an `IPConfigView` into a variable called `x`. It sizes that view and places it exactly over this form, then shows it modally. `refreshMotorGroupPriority` takes a `gateway` named `gtway`. If `pnlDeviceList.InvokeRequired`, it marshals itself onto the window's thread through `ThreadSafeFormControlHelper.ControlInvoke`. It then walks the panel's controls, casts each `pnlGateway` into `te`, and calls `updatepnlGateway` on any panel whose `gateWay.IPv4Address` equals the argument's. The logic is fine. Only the names get in the way.

I'll rename `x` to `ipConfigView`, `te` to `pnl`, and the parameter `gtway` to `gateway`. I could extract a helper that places a child dialog over the form, since the comment says all child dialogs are handled this way. That is a larger change than a naming cleanup, and I want to keep this strictly mechanical. Naming the parameter `gateway`, the same as its type, is legal in C#: member access like `gateway.IPv4Address` binds to the parameter. The lambda passed to `ControlInvoke` captures the renamed parameter, so the recursive call still forwards the same object.

The method is public, so renaming its parameter only matters to callers that pass it as a named argument. I still need to check `MessageProcessor` and any other callers for that, although positional calls are unaffected. Behaviour should be identical, so no new test is needed beyond a clean build. If a test exists around the refresh, it should still show that only panels with a matching IPv4 address are updated, and that a call from a worker thread is marshalled rather than touching controls directly.